In Express mode, clearing the last wave can credit the wrong wave's bonus, or the bonus can be applied inconsistently. This happens because the score manager guesses which wave was cleared from the spawner's current wave counter. Bonuses and the "Wave N cleared" message should always match the wave that actually ended, so that final scores come out right.

Right now _WaveCleared works out waveID as SpawnManager.GetCurrentWaveID() + 1. That counter tracks the most recently spawned wave, not the one being cleared. When several waves are alive at once, which happens with rushing or in express mode where the next wave spawns before the last is dead, clearing an earlier wave is reported under the later number. The target duration (30 * (waveID + perUnitModifier)), the endless threshold check and the displayed text all use that wrong ID. The caller in the spawn manager already has the wave object with its own waveID, so the clean fix is for the caller to pass it in rather than for the score manager to infer it. Both the static WaveCleared and the instance method need the new parameter. I should still check whether wave.waveID is 1-based to match the old +1 convention.

A test should overlap waves 29 and 30 in express mode. Killing wave 29 must show "Wave 29 cleared", and killing the rest must show "Wave 30 cleared". The final score should include that bonus exactly once, and totalScore should equal round((score+worthBonus)*speedMul).